The interop wrapper reuses one screen field across requests, and that causes wrong behaviour. After the host asks for one screen, a later request for a different screen can reopen or reuse the first one. Worse, with MostrarEmForm on, a screen the user already closed can come back on the next call. The exception dialogs also multiply with each control instance created, so one error can show several dialogs. Each request should show the screen that was asked for, built with the current parameters, and a disposed control should stop reacting to process-wide events.

The wrapper keeps two shared fields, cControl and cForm, and many loader methods fill them. Most loaders test only for null. The reports loader keeps any existing cControl instead of building usrRelatoriosEmprestimos. The image viewer casts whatever is in cControl to usrVisualizarExameImagem, which throws and gets wrapped by the catch if another screen is there. The record loader rebuilds Prontuario only when cControl is null and otherwise treats the existing control as a Prontuario. The form loaders for ContasReceber.Principal, MedicamentoAltoCustoConsultaForm and CNAEConsultaForm reopen whatever form is in cForm. The existing comments already say this: a later call for another screen reopens the form that was created first.

The cause is that nothing checks what is stored in the field. Being non-null says nothing about which screen it holds. I want to keep the reuse, because the Prontuario comment says refreshing the docked instance in place is intended. So I'm changing each reuse test from "not null" to "is the expected type". When the stored object matches, behaviour stays as it is now. When it doesn't match, a new screen of the requested type replaces it. I prefer this to clearing the fields between calls, which would drop the in-place refresh. It also beats adding a separate field per screen, which would spread state across the class.

TaxaExcecaoConsultaForm is different. Its constructor takes _idConvenio and _IdChClinica, so a kept form shows the convenio and clinic from its first call. A type check would not fix that. I'll build it on every call and dispose the previous cForm first. The null-conditional dispose handles the first call. A Dispose on a form of another type is fine because that form is being replaced anyway.

The MostrarEmForm branch around line 1493 shows cControl inside a modal form and then sets cUserControlCarregado to false, but it leaves cControl set. The screen is gone from the user's point of view, yet the field still holds it. A later call that ends up reusing or displaying cControl can bring back the screen the user closed. I'll clear cControl there so the field matches the loaded flag. I should still check whether other early returns have the same mismatch.

The constructor subscribes to AppDomain.UnhandledException, AppDomain.AssemblyResolve and Application.ThreadException, and nothing ever unsubscribes. Every instance adds another handler, so one error can show one dialog per control ever created. I'll remove all three in Dispose when disposing is true, before the components cleanup. Instances that are never disposed will still leak their handlers, but disposing is the host's job. I'll update the constructor comment to match.

The test should use a stub host and MostrarEmForm set to true. It should run a timer that closes each visible form and records which user control each GenericForm held. Then it loads ListaRelatoriosDinamicosControl, sets Sessao again, and asks for a name that the switch accepts without loading any screen. It should assert that only ListaRelatoriosDinamicosControl was ever opened and that UserControlCarregado is false. That pins down that a closed screen never reappears. Separate checks for the type-mismatch reuse paths and for handler removal on Dispose would be worth adding later.